The reflection loop that checks every action and decorator of the behaviour library walks a hard-coded id range of 1 to 25. When actions or decorators are added or renumbered, the check silently skips them or asks about invalid ids. The range should follow the library's own enum definitions.

The loop in BTBehaviourLibraryEpicC0 runs id from 1 to 25 inclusive. For each id it decides through BLBehaviourLibraryEpic.IsAction whether to cast it to ActionType or DecoratorType. From that it builds a name like "StartAnimationAction" or "…Decorator", then looks up methods on the target type using the full and short signatures. The literal bounds only match the enums by coincidence. If someone adds a decorator, the new id falls outside the loop and its methods never get checked. If values are removed, the loop reaches ids that map to no enum member.

I'll take the lower bound from ActionType.StartAnimation and the upper bound from DecoratorType.Unknown. That assumes StartAnimation is probably the first action and Unknown the last decorator, and that the numbering runs contiguously across both enums. I need to confirm that against the enum definitions. The loop stays inclusive, so Unknown itself is still visited, just as id 25 was before. I should check whether Unknown having no handler methods is harmless here. A test should confirm every enum member between those two bounds is visited exactly once.